When the axis selection dialog is opened from the main Detail_Motion window, it can appear partly off the screen, leaving some of its controls out of reach. Both windows should open in a predictable place, with the dialog wholly visible on the primary screen.

Form1's designer setup gives it no StartPosition, so Windows picks the main window's location itself. That location can be anywhere, and the axis dialog is probably placed relative to its owner. A main window near a screen edge then pushes the dialog partly off the screen. I could clamp the dialog's bounds in code after it opens. Fixing the cause is simpler: I set Form1 to open at the centre of the screen, and a dialog placed relative to it then lands on the screen too. I still need to check how the dialog itself is positioned.

To pin this down, the existing ChooseAxes test records st.Bounds inside the callback, while the dialog is still open and has real bounds. After the selections are asserted, the test checks that Screen.PrimaryScreen.Bounds fully contains that rectangle. The rectangle is the failure message, so a failure shows where the dialog actually landed. Checking only the primary screen is deliberate. On a machine with several monitors, a dialog on another screen would fail, and that is the stricter outcome I want.